Opening the card packs from the home footer's shop button does not run any tutorial guidance. New players land on the gacha page with nothing pointing them to the pack's purchase buttons, and the guidance GUI still lists only records 1 to 3. The gacha page should run its own guidance steps: a wait, then an arrow on the pack's purchase buttons that finishes when tapped. The server should be told when that step completes, so new players are walked through their first purchase.

The guidance tests already show that the home flow reports progress to the server through "tutorial/update_action". The guidance GUI builds its record list in `mListStr` from the records it knows, and today that is "引导ID:1" to "引导ID:3". The gacha view, reached from `MyPageMenu.MenuIndex.Shop` on the footer's `_underButtons`, has no guidance steps, so nothing marks `NtTutorialPageId.GachaPage` steps as finished. The missing piece is the step data and the wiring on the gacha page. I want two new records, 4 and 5. Step 4 is the wait and step 5 is the arrow. The arrow has to sit under the same parent as the first of the `PurchaseButtons` in the `GachaPackAreaLayout` under the current scene's UI base, so it tracks the button wherever the layout puts it.

I would rather drive this through the existing tutorial machinery, meaning `NtTutorialUtils` page ids and an `NtTutorialPanelArrow` that finishes on tap, than through a one-off overlay built into the gacha view. That keeps the server reporting and the records GUI consistent with steps 1 to 3. One edge case is timing. The arrow has to wait until the purchase buttons exist, which is why the wait step comes first and why the arrow can only appear after step 4 is finished. Tapping the arrow should finish step 5 within a couple of frames. After that, an update_action carrying tutorial_id 5 should go out.

The test should boot to the title, reach home, and click the footer's shop button. It should then check that the current scene is Gacha. After that it should check, in order: step 4 finishes, an arrow appears under the first purchase button's parent, a tap finishes step 5, and the server receives the update for id 5. Separately, the records GUI test's expected list grows to five entries.